The `UserInteractionOption` enum's single-button value is spelled `Ok`, which breaks the usual .NET casing for two-letter acronyms such as `OK`. Every dialog call across Lighthouse Studio should use `UserInteractionOption.OK`, so the codebase reads consistently and keeps building once the member is renamed.

This form calls `DialogService.Present` twice with `UserInteractionOption.Ok`. The first shows an Information notice that the survey must be re-published after Admin Module user information changes. The second, in the catch block, shows `ex.Message` with an Error icon. The enum member is being renamed to `OK` to match standard acronym casing. Once it is renamed, every `Ok` reference stops compiling, so each call site must move to the new name.

I am renaming instead of keeping `Ok` as an obsolete alias. An alias would leave two spellings for the same value and the inconsistency would stay. The message text, the "Lighthouse Studio" caption and the icons stay exactly as they are. Only the option identifier changes, so the dialogs should look and behave the same.

Many other forms, controls and view models make the same call, including some that use the fully qualified name or named `dialogOption:` arguments. Those need the same edit. I should search the whole solution for any remaining `.Ok` uses, and probably for code that compares or serializes the enum by name. A clean build is the main check.